In UIMedal, the method that picks which upgrade material to show stores the medal's activated level in a variable called `num`. That name says nothing about its meaning, so the activated-versus-locked branch is hard to follow. Give it a descriptive name and leave behavior exactly as it is.

The method reads the medal's activated level from MainPlayer.GetActivateMedalLv(NowMedalID) into a local called `num`. It then branches on whether that value is above zero. The activated path seeds NowUpGoodsID from madalStuffList[0]. The locked path, according to the surrounding comments, draws from the unlock list when it has entries. The neighbouring comments already explain this split, but `num` hides what the variable holds, and a reader has to look back at the assignment to see what is being tested.

Renaming it to `activatedLv` makes the condition read as intended, and the `> 0` test stays exactly as it is. I'm not adding a boolean or extracting a helper, because the level value may be useful later in the method, and a plain rename keeps the edit mechanical. Every later reference to `num` in this method has to be renamed too. It is a local, so nothing outside the method is affected. Behavior is unchanged, and that includes the assumed non-empty madalStuffList. A test only needs to confirm that activated and locked medals pick the same NowUpGoodsID as before.